When a Remote Desktop Manager export contains an RDP connection whose address carries a port, such as "srv01:3390", the imported connection ends up with RDPPort set to 3390 but the URI still reads "srv01:3390". The port then sits in two places, and the host field is not a clean host name. The importer should leave only the host in the URI whenever it takes a valid port from the address. The importer also has to keep building against the library's current names for credential types and child-object scopes.

Today ApplyConnectionProperties copies the whole Url into royalConnection.URI, ":port" suffix included. ApplyRdpConnectionProperties then looks at the text after the last colon. If that text parses to a number of at least 1, it sets RDPPort. It never touches the URI, so the host field keeps the suffix even though the port now lives in its own field. The comment on ApplyConnectionProperties describes this: the RDP step only "reads" the port.

The fix belongs where the port is accepted. When RDPPort is assigned, I also set the URI to the part of the Url before its last colon. I only do it on that branch. Text that is not a number, overflows, or is below 1 still leaves both the default port and the full Url untouched, so nothing is dropped when no port was actually taken. I could strip the suffix in ApplyConnectionProperties instead, but that code runs for every connection type and has no idea whether the tail is a valid port. Keeping the change next to the parse keeps the two fields consistent. This probably relies on the RDP step running after the general one, so that it overwrites the URI. I still need to check that call order. Both comments need updating to say the port is moved, not just read. The existing IPv6 caveat now also reaches the URI: an address without a port would lose its last group from the host. That case needs a separate look.

The other edits are needed so the importer builds against the current model names. RDMCredentials.RDMCredentialType.Window becomes Default in two places: the check for carrying the user name across to credentials, and the check for linking inline credentials. The folder lookup in CreateOrGetFolder switches from ObjectScopes.Own to ObjectScopes.ExcludeTrashcan. That way an existing folder is matched by name among the parent's non-trashed children, and a trashed folder is probably not reused. I should confirm that Default means the same as the old Window value, so Windows credentials still bring their user name and domain.

A test should check four cases. "srv01:3390" gives URI "srv01" and RDPPort 3390. "srv01:abc" and "srv01:0" keep the URI as given and the default port. A Url without a colon is left unchanged. A non-RDP connection with a port suffix keeps its full Url.